The GSTR-1 and GSTR-2B import routines do all their 2-decimal rounding through the external `NumTool` helper. Some files reach it bare and one reaches it as `myGTOOL.NumTool`. The imports should instead use the project's own shared rounding helper, one consistent way everywhere. This matters because values from the portal JSON are written straight into SQL, and the rounding should come from one place we control and not depend on an outside tool. The stored figures must not change: summary amounts, rates, cess percentages, note totals and adjustment values should round exactly as they do now.

Today this summary import builds `UPDATE COMMONSUMMARY` statements for the B2CS-style rows and the nil/exempt rows. Each amount goes through `NumTool.GetRoundedVal(..., 2, NumTool.RoundType.Normal)`. For A1–A6 and the optional A7 rate, the raw item is first passed through `Val`, so missing or non-numeric text becomes 0. For `nil_amt`, `expt_amt` and `ngsup_amt`, the hash item is handed over directly with no `Val`. Other parts of `GSTR1Imp` call the same helper as `myGTOOL.NumTool`, and `GSTR2BImp` calls it with one or two arguments and no round type.

What I need is for every one of these call sites to use `ToolModule.GetRoundedVal` and `ToolModule.RoundType`, so the import code depends on a single in-project helper. The qualifiers differ across files today: bare `NumTool` in some, `myGTOOL.NumTool` in another. That is the kind of inconsistency I want gone.

I'm doing it as a straight rename at each call site and leaving the arithmetic alone. Each expression keeps its shape: the place count stays at 2, the round type stays `Normal` where one is given, and the nested rounding in the cess-rate calculation stays nested. A wrapper that forwards to `NumTool` would keep the old dependency alive. Changing the call sites is the only way to get the imports off it.

This only works if `ToolModule`'s rounding matches `NumTool`'s overloads and behaviour exactly, and I still need to check that. Here it has to accept the untyped values that come out of the hash lookups, such as `VARSB2C.Item("nil_amt")`, and it has to accept the `Val(...)` doubles. Elsewhere the `GSTR2BImp` calls use a one-argument form and a form without a round type, so those overloads, and whatever default precision the old helper applied, need to exist too. `RoundType.Normal` must round halves the same way as before. Otherwise figures like 1234.567 could drift from 1234.57. A missing key also matters. With `Val` it gives 0. Without `Val`, as for `nil_amt`, the new helper has to handle a `Nothing` or non-numeric item the same way the old one did, or the surrounding Try will swallow the failure differently.

Beyond this file, every other `NumTool.GetRoundedVal` and `myGTOOL.NumTool.GetRoundedVal` use in the import modules needs the same treatment. That covers the CDNR cess-rate and `TVAL`/`TADDVAL` updates and the GSTR-2B `TOTALVAL`, tax total and ITC columns. After that I should search the project for any remaining references. If none are left, the `NumTool` import or reference can probably go, but I'll confirm that before removing anything.

A test should pin down the stored numbers, not the helper name. It should check that 1234.567 is stored as 1234.57 in an A column, and that a missing `rt` leaves A7 untouched. It should check that a cess of 12.50 on a taxable value of 1000.00 yields a rate of 1.25, and that a note value of 500.00 against a tax sum of 480.00 gives a `TADDVAL` of 20.00. It should also cover GSTR-2B rows where `GetRoundedVal` is called without an explicit place count, to confirm the default precision hasn't shifted.